The FittingSide enum carries many alias members that all stand for the same few sides: LeftSide, Bilateral, BothSides, Both, Unknown and others. Each caller group uses its own spellings, so the same side is written differently from file to file, and that makes the side logic hard to read and to search. The aliases should go, and every caller, including the fitting formula conflict view, should use the canonical names Left, Right, Binaural, None and Undefined.

In the fitting formula conflict view, the header text and the default-label logic compare ConflictSide against FittingSide.LeftSide, FittingSide.RightSide and FittingSide.Bilateral. The same names are used when reading _conflictingFFs and when choosing side_default. These are enum aliases that equal Left, Right and Binaural, so the behaviour is correct today. The trouble is that the enum is being cut back to its canonical members. Once LeftSide, RightSide and Bilateral no longer exist, this file stops compiling. So I rename each use here to Left, Right and Binaural and change nothing else. Because the aliases shared their values with the canonical members, every comparison and every IsSideIncluded call gives the same result as before.

I could keep the aliases and mark them obsolete, but that only puts off the cleanup. NoneSelected and FittingSelf also get fixed numbers in the enum. FittingSelf moves from 6 to 7, so anything that stores or serialises it probably needs a look. The other callers, such as the start-fitting state machine, the real-time capture code and the CROS transmitter service, need the same mechanical renames, and further files likely need them too. A build is the main check that nothing is missed. A test should pin down that a left-only conflict shows the lead-formula header, a right-only conflict shows the lag header, and a binaural conflict with different formulas lists both formulas.